The SOAP client classes for the Nucleus services (Submittal, Transmittal, ChangeManagement, CustomProperties and the others) carry a complete event-based asynchronous API next to each synchronous call: an Async method pair, a Completed event and private callback plumbing per operation, plus a public CancelAsync. As far as we know nothing uses this, and it roughly doubles the size of each client and the surface we must keep compiling and reviewing. The clients should expose only the synchronous operations, with unchanged signatures and behaviour, so they are smaller and easier to maintain.

Today every service client here, Submittal included, derives from SoapHttpClientProtocol and offers each operation in two forms. The synchronous form, such as GetSchema, SubmittalOperations or GetSubmittalWorkspace, calls Invoke, copies the ref outputs back out of the results array and returns the int at index zero. The asynchronous form has two overloads of an Async method, with and without userState. On first use it lazily creates a SendOrPostCallback field, calls InvokeAsync with the same argument array, and routes completion through a private On…OperationCompleted handler. That handler raises the matching public Completed event with a typed EventArgs built from InvokeCompletedEventArgs. A public new CancelAsync simply forwards to base.CancelAsync.

The need is to cut surface area, not to fix behaviour. Each operation brings five async-only members, and a class like Transmittal, with eight operations, has far more async plumbing than real calls. I still need to confirm with a project-wide search that no caller uses any *Async method, subscribes to any *Completed event, or calls CancelAsync on these clients. If one does, removal breaks that caller, and I would have to move it to the synchronous method first.

The fix is to delete the async members from every client, the sibling classes in the Transmittal, ChangeManagement and CustomProperties namespaces included, and keep the synchronous methods exactly as they are. Their SoapDocumentMethodAttribute, the Invoke call, the result indexing and the ref parameters stay the same. So do the useDefaultCredentialsSetExplicitly field, the constructor and IsLocalFileSystemWebService. I considered marking the async members Obsolete instead. That keeps all the clutter and only adds warnings, and since we own the callers, a clean removal is simpler. Leaving the code in place and ignoring it is exactly what we want to stop doing.

One edge case is CancelAsync. The override existed to make the base method publicly reachable with new. Without it, callers can no longer call CancelAsync on a client instance from outside, so the search has to cover that name too. Once no InvokeAsync call starts anything, there is nothing left for it to cancel. Another point is the delegate types and EventArgs classes, such as GetSchemaCompletedEventHandler and GetSchemaCompletedEventArgs. They are probably declared in the same files, below the client class. With the events and handlers gone, nothing in the client references them, so they should probably be removed as well, but I need to check each file for them. Operation names that appear in several services, like GetSchema in both Submittal and Transmittal, live in separate namespaces, so removing one service's types cannot affect another.

Several files change together, and the other service clients follow the same pattern. I will apply the same trimming to each one and make sure every project that includes them still builds. Any proxy configuration that would reintroduce the async members when these clients are refreshed also needs a look, so the trimming doesn't quietly come back.

For tests, the main check is that the solution compiles with no remaining references to the removed members. After that, a reflection test over these client types should assert that no public method ends in Async, apart from anything inherited from the base that was already non-public, and that no public event ends in Completed. A behavioural test against a stub endpoint should call one synchronous operation per client, for example GetSubmittalWorkspace, and confirm that the return code and the ref outputs (the token, the DataSet and the error array) come back exactly as they did before.